The matrix vector helpers in Module1 still have short, meaningless names like cme, cmf, cmg, cmh, cny and cou. Anyone reading a call site has to open each body and work out the pointer arithmetic before knowing whether it returns the capacity, the size, the maximum size or a growth target, or whether it copies into uninitialized storage. Other vector helpers in the same partial class are being given descriptive names, and the matrix vector is falling behind. These routines should carry names that say what they do. Behavior must not change, and everything must still build.

Today each routine works on a std.MatrixVector laid out as three pointers: first at offset 0, last-used at offset 4, end-of-storage at offset 8. cme takes the span from first to end-of-storage and shifts it right by 7, because each element is 128 bytes, so it is the capacity. cmf does the same up to offset 4, so it is the element count. cmg always returns 0x1FFFFFF, which is the maximum count. cmh takes the current capacity, adds half of it, and compares the result with the requested _Count, so it is the growth policy. cny and cou both build a _Nonscalar_ptr_iterator_tag and forward to cpi. cny passes the allocator at offset 12 of the vector; cou takes an explicit allocator. Both copy a range of Syrevex._Native.Matrix into raw storage.

The problem is only readability. The bodies are correct, and cme through cmh already carry good summaries. The opaque names force every reader to re-derive the same facts. So I am renaming them: VectorCapacity, VectorSize, VectorMaxSize, VectorGrowTo, VectorUcopy and UninitializedCopy, and cpi becomes UninitCopy. The work on the neighbouring vectors gives them names like VectorConstruct, VectorDestruct, VectorReserve and OrphanAll, overloaded on the pointer type. Following that convention keeps the class consistent. I considered merging cny and cou under one overloaded name, but their parameter lists differ in meaning: one takes the vector and reads its embedded allocator, the other takes the allocator directly. Separate names keep that difference visible at the call site. cpi gets a distinct name too, because it takes the extra int and tag arguments and is the underlying worker.

Overloading is the main edge case. The same method names probably exist, or will exist, for other vector element types. C# resolves those overloads by the exact pointer parameter type, such as std.MatrixVector* versus the other vector struct types, so there should be no ambiguity. Still, I need to check that no existing method with the same name takes an argument that converts implicitly. For example, a void* overload would compete. UninitCopy and UninitializedCopy are close in spelling, so I want to be sure no caller lands on the wrong one. Their arities differ (six arguments versus four), which makes a silent mix-up unlikely.

Every caller of cme, cmf, cmg, cmh, cny, cou and cpi across the partial class has to be updated in the same pass, along with the definition of cpi itself. That includes insert, reserve and reallocation paths that probably call the capacity and grow helpers. The doc comments already describe the behavior, so they can stay as they are. Any comment elsewhere that mentions the old short names should be reworded so it does not point at something that no longer exists.

Since no logic changes, the main check is that the project compiles with no unresolved references. A small test should pin down the arithmetic the names now promise. A vector whose end-of-storage is 1024 bytes past its first pointer reports a capacity of 8. The size follows the offset-4 pointer in the same way. The maximum size is 0x1FFFFFF. The grow helper returns the larger of _Count and the capacity plus half, and returns _Count alone when adding half would pass the limit.